Two problems with the add-in inside one host session. After the first batch of boards is built, running a second batch in the same session does not reliably build its boards too. And the Open toolbar button stays active while the annotate page is open. Every batch should build its boards, and Open should be disabled while the annotate page is showing, then re-enabled.

A second batch needs its own test, using the same output folder so both runs land together. The first batch writes board "delta" and the second writes "epsilon". Build probably reports what sits in the output folder after the run, so I expect both delta.sldasm and epsilon.sldasm, in that order. If the add-in keeps state from the first run, such as a "done" flag, a cached document or an event hook that is not re-armed, the second call would add nothing and the test fails. I still need to find where that state lives and reset it when a batch starts, not when one ends, so an aborted run cannot block the next one. Reusing one output folder also covers the edge case where the second batch must not wipe or skip the first batch's files.

For the toolbar, I extend the existing annotate test. With an assembly open and AddPMP called, Tb0_FuncUpdate should return 1. Once AnnoteComponents_Item shows the page it should return 0. The update callback probably has to check whether the annotate page is active, and the page's close handler has to clear that state so Open comes back. I may also want a check that it returns 1 again after the page closes.